In the scatter plot editor, if opening a settings file fails partway through reading its settings, that file stays locked. Saving back over it then fails. After a failed Open, the user should still be able to save the editor's current settings to that same file.

Today `OpenDataFile` creates a `StreamReader` on the chosen file and calls `ReadToEnd`. It then unwraps the text with `TextCodec.Unwrap`, parses it with `PlotParameterReader.ReadScatterPlotSettings`, and refreshes the controls with `InitializeForm`. Only after all of that does it call `FileReader.Close()`. If the parse or the refresh throws, the close never runs and the handle stays open. One example is an overflow on records written at hidden separators. A later Save over the same path then hits the still-open file.

I could wrap the reader in a `Using` block or a Try/Finally. But the text is only needed as one string, so `File.ReadAllText` is simpler. It opens, reads and closes before any parsing starts, and the `StreamReader` variable goes away. A parse error still surfaces to the caller. This change only ensures it no longer leaves the file held open.

A test should save defaults, and check that Open on that file throws. It should then save again over the same file with the overwrite prompt answered OK, and check that the file holds the wrapped description of the editor's current `_plot`.